The address-list context menu has an item whose internal name says "sort by addresses", but what it does is filter the phone/address list by name. Several designer controls also carry vague names. The names should match what the controls do so code and tests read correctly, and the UI tests must keep working after the rename.

In the form, the context menu item on the addresses list is declared and built as sortByAddressesToolStripMenuItem. The test clicks it after answering a filter dialog with "ROE". It then expects only "bob Roe" to remain, the tab title to get an asterisk, and main.addressFilter to stay "ROE" after a cancelled dialog. So this item filters by name and does not sort. I am renaming it to filterByNamesToolStripMenuItem in the form's field declaration and its construction. While I am there I also rename label1 to labelNotImplemented and copyUserNameOfSelectedItemToolStripMenuItem to copySiteItemToClipboardToolStripMenuItem, and I replace the bb parameter in SetFormVisible and its delegate with bVisible.

The tests look up controls by their Name string through Ui.Get, so the compiler will not flag them. Both PerformClick calls in this test have to switch to the new name. Other places that refer to the old names still need a look: event-handler wiring, any resource entries, and other tests. The test's assertions stay as they are. They still check the filtered list, the starred tab text, the retained filter after Cancel, and that reset brings back both items.